Asking for the details of a set of scales currently fails: the method that should do it just throws NotImplementedException. Callers need it to queue a request that makes the communication service read each listed scale's state, without sending any load data.

Right now ConsultaDetalhesBalanca(balancas, origem) throws, so any caller that wants a status read from a list of scales crashes. I want it to behave like an ordinary communication request. It should build a ConfiguracaoComunicacaoTO of type CargaAutomatica, with Programa and Solicitante both set to origem and Simultaneidade on. It then hands that to ConfiguracaoComunicacaoNegocio.ProcessaPedidoComunicacao for the current NumeroUnidadeNegocio, so the request lands in the queue and gets a Codigo. The alternative would be to write the queue rows by hand, but reusing ProcessaPedidoComunicacao keeps the queueing logic in one place.

Once the request exists, I insert one TBCONFCOMUNICACAOBALANCA row per scale, linking CFC_CODIGO to BAL_CODIGO. No items or other data go with it, so the communication only reads state. An empty list should return early, so that no request is created with no scales behind it. I'm assuming ProcessaPedidoComunicacao fills configuracao.Codigo; that needs a look. A test should check that one queued request and exactly one link row per scale appear, and that nothing is created for an empty list.